After blocking a design, the Run column no longer matches its row. The factor levels are regrouped by block, but each row's run number still follows the input order. A row can therefore claim a run whose levels it doesn't hold. Each row's run number should identify the run whose levels it carries. The P reported by polyfitc for each coefficient should also be pinned as two-sided, matching its confidence interval.

Both blocking routines regroup runs. In one, the block number and factor levels for run i go to grouped row h + 1. In the other, the destination is j + 1, where j = m_blocksz * block[i] plus that block's running count. The Run column, however, is written at row i + 1 with value i + 1, so column 0 just counts 1, 2, 3… down the rows. Once the block order differs from the input order, row r's run number points at the wrong original run. The fix is to write i + 1 into column 0 at the same grouped row as the levels, h + 1 or j + 1, and to do it in both implementations. I'll update the comments that currently say the column keeps input order. I won't renumber the runs sequentially, because the point of the column is tracing each row back to its source run.

The test builds fullfact(2), blocks it into 2, and checks each of the four rows. It reads the run number from column 0 and compares columns 2 and 3 against that run's row in the full factorial. Getting that right depends on the regrouping being a permutation of the runs. For polyfitc, a linear fit on six points leaves 4 degrees of freedom. I'll pin T and P on the second coefficient row to six digits, with P at about 0.0839, which is the two-sided value for that T. Whether the P computation itself needs touching probably still needs a look.